The tests that check how the old and new programs handle a missing input file each repeat the same steps: start the program, watch the log for a message, then kill it. This duplication is noisy and easy to get wrong when edited in one place. Each test should state only the input and the expected log text.

Right now AMissingInputFileIsNotValid records the current length of the Runs.OldProgram log. It starts the program under mono with "manca.ave" in the work directory, then polls with Runs.WaitFor until the new part of the log contains the Italian "file non valido" message. It kills the process in a finally block. AMissingInputFileIsReported in the other test class has the same structure for Runs.NewProgram and "LegacyToolInputFileNotFoundException". The only differences are the program path and the expected text.

I'm moving that sequence into a static helper in Runs. It takes the work dir, program, input and text, and returns the WaitFor result. Each test then becomes a single Assert.True. The helper has to keep two things. It must take the log length before starting, so older entries can't match. It must kill the process in a finally, because the program sits waiting on its message box and would otherwise never exit. I'm keeping Assert inside the tests rather than the helper so the failure is still reported at the test.